In the level loader's `load` method, a local variable is named `m_currentLevel`. The `m_` prefix conventionally marks a member field, so readers may mistake this local for class state. It should get a plain local name, with no change in behaviour. This fits a wider cleanup of unclear local and parameter names across the scripts.

`load(int levelPosition)` looks up the child transform named "Level_" plus the position. It reads the "PlayerPosition" child into `currentPlayerPosition` and fetches the "Soldier", "Vehicle" and "Copter" children, which it passes to `savePoints`. The level transform is held in a local called `m_currentLevel`. That prefix suggests a field, and beside the real field `currentPlayerPosition` it invites confusion about what lives on the class. I'll rename the local to `currentLevel` and update its four uses inside the method.

I could turn it into a real field instead, but nothing needs it beyond this method, so keeping it local is simpler. The rename is purely textual within one method body, so there are no callers to update and the lookups and `savePoints` calls are unchanged. Existing behaviour should stay the same, including when a "Level_N" child is missing. A test would only confirm that loading a level still fills the player position and the three point sets.